The wrap list box drag-and-drop manager misbehaves in several ways. Building it from a list box and a window leaves the list inert: dragging does nothing and it refuses drops. Dropping items that come from outside the list lands them one slot off, or on the last slot rather than after it. An external file drag with the marker line turned off is never cleaned up on drop. A click without an owning window crashes. Creating the marker line leaks image resources. I want reordering and external drops to work reliably for every way the manager is created.

The two-argument constructor of DragDropManagerWrapListBox writes straight to the _listBox field, and its own comment admits the result. The mouse and drag handlers are never attached and AllowDrop stays off, because only the ListBox property setter does that work. A manager built this way does nothing. Routing the constructor through the ListBox property fixes it, and the same setter logic then runs no matter how the instance is created. The two-list manager has the same field-versus-property mistake, so I am fixing both together, along with the opacity check whose && can never be true.

The external file drag is cleaned up in ListBoxDrop and again at the start of an internal drag. Both places test adornerLayerLineExternal for null. When the adorner is switched off, that layer is null while th_externalDrop is still running. The thread is therefore never aborted and the drag state is never finished. IsExternalDragDropFile is the real signal that an external drag is in progress, so I am testing that instead. FinishDragOperation can then receive a null layer, and I still need to check that it copes with that.

The index arithmetic assumes the dragged item already lives in this list. For an item from outside, oldIndex is -1, so any positive newIndex is greater than it and gets decremented. That one-slot shift belongs to a move, not an insert. The "same position, do nothing" return can also fire wrongly for the same reason. Both conditions should apply only when oldIndex > -1. For a drop past the end, a move targets Count - 1, but an insert needs Count, or the new item lands before the current last one. I am keeping the existing decrement rule rather than rewriting the calculation, because it is correct for internal moves and its comment explains it well.

_delayDropAction is left set on the early return for an unchanged position and after the ProcessDrop callback returns. Since it is a deferred action, it is probably acted on later by an unrelated click or drop. I reset it to None on both paths.

ParentWindow is optional in practice, because the property-based setup never sets it. Both Activate calls on mouse-up and click therefore need a null-conditional. In the adorner line setup, Resources.палка probably hands back a fresh bitmap on each access. That bitmap, the System.Drawing.Bitmap copy and the first MemoryStream are never disposed, even though BitmapImage reads from its own copy of the bytes. I am disposing all three once they have been used.

Tests should cover several cases. A manager built through the two-argument constructor should have AllowDrop set and respond to a drag. An external item dropped on row k should end up at index k. An external drop past the end should be appended as the last item, while an internal move past the end should become the last item. Dropping an item on its own position should leave the list unchanged and should not leave a deferred action pending. An external file drop with the adorner disabled should stop the marker thread. A click with no ParentWindow should not throw.